The passenger drop counter is wrong. Every frame the car's animator sits in the "Finished" state, `Pcount` goes up again, so one drop-off is counted many times. Each drop-off should count exactly once, so that scores and progress based on `Pcount` are correct.

Right now the per-frame check on the car animator's "Finished" state restores the swapped objects and then sets `PassengerHandler.PFlag` to true. It also increments `PassengerHandler.Pcount` without any condition. The animator probably stays in "Finished" for several frames, and the block runs each time, so the count climbs once per frame instead of once per drop. `PFlag` is already being set but is never read here, so I'll use it as the guard. I only increment when it is still false and set it in the same step, so the first "Finished" frame counts and the later ones don't.

For the next drop to count, the flag has to be cleared again. The natural place is where `DropYourPassenger` swaps the objects back on and clears `PickPassenger.IsPassengerPicked`. Other code that reads `PFlag` probably needs a look, since it will now stay true longer, until the next drop clears it. A test should check that one long "Finished" period gives one increment and that two separate drops give two.